When a counter label such as the in-game money, diamond, Jiangquan or Skill1 text is not wired up, updating the value silently leaves the HUD stale. The same happens with the cannon purchase hint's labels, icons and lock mark. Missing UI references should fail loudly so broken scenes or prefabs get noticed and fixed.

Today the money, diamond, Jiangquan and Skill1Count setters on LevelLoader save the value to PlayerPrefs. They then update the matching controlPanel text only if InGame() is true and the label is non-null. If a reference is not assigned, the save still happens but the on-screen number quietly stays wrong, and nothing points at the misconfigured control panel. PaotaiItemBuyHint does the same: it guards cannonName, cannonDesc, spentIcon1, spentIcon2 and the "Lock" child found via FindChild.

I am dropping those null checks and keeping only the InGame() condition, so a missing reference throws where it is used. I could log a warning instead, but that is just as easy to miss. These are required references, not optional ones. The catch is that every scene and prefab must actually assign them. I still need to check that each cannon has a "Lock" child and that the control panel wires all four labels. A test should set each value while in game and check that the label shows the new number.